Several method names in the room scripts are misspelled, such as FadeOut_Chiken in Room6 and OnClick_Esdcape in the room 4 script. The typos make the code harder to search and read. They should be renamed to the correct spellings with no change in behaviour.

In Room6, OnClickDetail_KnifeTap calls FadeOut_Chiken. That method starts an easing keyed "fadeOut_chiken" that fades chicken2 from 1 to 0 over 1.5 seconds with QuarticIn and reapplies the knife-tapped layout on every tick. I'm renaming the method to FadeOut_Chicken and updating its caller. I'm also renaming the easing key to "fadeOut_chicken" so it matches the method name. The key is a string, so the compiler won't catch a mismatch. I still need to search for any other Easing call that stops or queries "fadeOut_chiken" by that literal, because a stale reference would fail silently.

In the room 4 script, OnClick_Esdcape becomes OnClick_Escape, and the click handler on room4_door2 changes with it. The compiler will flag any C# caller I miss. Any inspector or SendMessage reference that uses the old name as a string would not be flagged, so that probably still needs a look. A manual check should confirm that tapping the knife still fades the chicken and that the door still runs the escape sequence.